The acceptance test for the FrmHJ1_1 entry form only covers entering one enterprise and saving it. The way people actually use the form is different: they add an enterprise, save it, then add the next one in the same session. Nothing checks that the second save works or that it leaves the first enterprise's HJ, HJ1_1 and HJ1_11 rows untouched. Please extend the test to enter two 2008 enterprises one after the other, in different regions and with different values. It should confirm that each table ends up holding exactly both enterprises' rows, each with its own values.

Right now the test starts from fresh data and opens FrmHJ1_1. It clicks the add button, types the code 123456788 and the name 测试化工厂, and picks region 370102. It then moves to the next page, types 12 into hJ1068TextBox, and saves while answering the confirmation prompt. Each check filters the adapter by one key, year 2008 with code '12345678-8' and HC101 '370102', and expects a single row. That shows one save works. It says nothing about a second add-and-save in the same form instance. That second save is where stale binding positions, a child row left attached to the previous parent, or an overwrite of the first record would show up.

I'll wrap the entry steps in a loop over two enterprises. The second is 876543210 / 测试电镀厂 / 370103 with HJ1068 set to 7. The same click, type and save sequence runs for each. Both must be saved on the same form without reopening it, because running on one form instance is the point of the test.

For the checks, I could repeat the three keyed queries per enterprise, but that would not catch stray extra rows or a row saved under the wrong key. Instead I'll fill each adapter with an empty filter and keep only rows whose HJ1001 is 2008. FreshData may probably hold other years, and I don't want to depend on that. Each remaining row becomes a "code|region|value" string, the strings are sorted, and the array is compared exactly to the expected pair. The helper `Rows` takes the table and the column to report.

The expected codes are stored with a hyphen (12345678-8, 87654321-0) even though the typed input has none. That formatting is what the existing check already assumes, and I keep relying on it. For HJ1_1 the reported column is HJ1068. Its value is compared through string concatenation, so it depends on how the decimal column converts to a string. 12 and 7 should print as "12" and "7" if the column keeps no fixed scale, but that is worth confirming when the test runs. HJ1_11 has no column entered by the form in this test, so I report HJ1001. That check then pins down exactly one 2008 row per enterprise. The test name changes to describe the two-enterprise flow, and disposing of the MDI parent stays as before.